When transfer-state entries are read from spreadsheet XML, an empty entry is dropped, so every later entry moves up one position in the list. Empty entries should keep their slot as a null value, so that each position still matches its place in the document.

Right now the loop adds a TransferState only for elements whose local name matches the expected entry name and which are not empty. An empty entry fails that condition and goes to the else branch, so nothing is added for it. Since transferStates is indexed by position, every entry after it ends up at the wrong index. Code that reads this list by index probably expects it to line up with the document order, so that still needs a look. An entry with content is already added even when ReadTransferState returns null, so a null slot is already something consumers can get.

I'll match on the element name alone and then branch inside. If the element has content, ReadTransferState handles it as it does now. If it is empty, I call reader.Skip() to move past it and add null. Skipping matters because nothing else advances the reader, and a missing skip would probably loop on the same node. Tests should check that empty entries at the start, middle and end each give a null at the right index, and that the entries after them keep their positions.